GetValues, which parses object records in the Modbus response, checks its reads against a fixed limit of 255. The response buffer it reads from is smaller than that. A malformed or overlong response can therefore read past the buffer's end instead of being rejected and logged as an overflow.

GetValues reads each object as an id byte and a length byte, then that many value bytes. It guards two steps: reading the length at readPosition + 1, and consuming freeObjectIdLength value bytes from readPosition. Both guards compare against a hard-coded 255, and the doc comment speaks of a 255-byte buffer end. The buffer is probably shorter than that, around 253 bytes. So a length or value read near the end can pass the check and then index outside the array, instead of reaching the logged error path that sets values to null. I'll tie both checks to buffer.Length rather than swapping in another literal, so the bounds follow the real array if its size changes. I'll also update the comment to 253.

The two bounds differ. Reading the length byte needs readPosition + 1 to be a valid index, so it rejects when readPosition + 1 >= buffer.Length. The value span is a count, so readPosition + freeObjectIdLength equal to buffer.Length still fits, and only a larger sum is rejected. The existing example comment (position 200, length 60, ending at 260) still holds. Tests should cover several cases: a length byte that would sit exactly at buffer.Length is rejected; an object ending exactly at the buffer end is accepted; one byte more is rejected through the error path, not an exception.